The code that builds the game's scene hierarchy at startup has become hard to read and change. Its scene-building methods are long. The scene dictionary gets wired inside the in-game builder, and two class fields exist only to feed it. Many calls pass trailing zero sizes and offsets for no reason. Every "component that wraps its own Image" is set up by hand the same way. A leftover debug label, an unused Animator on the boom block, and a dedicated loading-popup type are still in it. I want the same hierarchy built with shorter, focused code that shows what it builds.

Right now the bootstrap runs BuildTitle and then BuildInGame, and each one stores its scene in a field. At the end of BuildInGame it builds the SceneDictionary from titleScene and inGameScene and sets it on sceneManager as "sceneDic". So the in-game builder also does the scene wiring, and the two fields exist only so that step can reach both scenes. BuildInGame itself is very long. In one method it builds the block pool with its normal, boom and layer prefabs, the whole GameBoard with its cell prefab, background, laser pool and eating particles, the shape generator, the change item, the end counter, the toast and the tutorial fingers.

I'll have BuildTitle and BuildInGame return their scenes and add a small BuildScenes that fills the dictionary and sets "sceneDic". That lets me drop the two fields. Title is still added before in-game, and BuildScenes runs where the two calls used to, after BuildCanvas, so sceneManager already exists. From BuildInGame I'll pull out the pool and board construction into their own builders that take the parent transform. BuildBoard reads the blockPool field, so BuildBlockPool has to be assigned first, and I'll keep that order. The shape generator still gets wired onto the board afterwards, back in BuildInGame, because it is created there.

A lot of noise comes from the UI helpers making width and height required. Callers that want a zero-sized container write 0f, 0f, and the eating particles also pass a trailing 0f for position. I'll give w and h defaults of zero, like x and y already have, and trim the trailing zeros at call sites. The defaults equal the values that were passed, so layouts don't change. Label is only a pass-through to UI<Text> with no defaults of its own, so I'll replace it with UI<Text> directly instead of giving it defaults too.

The repeated pattern is: make an Image, add a component to the same GameObject, point one of its fields at that Image. That covers the board cell, the laser, the dimming prefab and every block prefab. I'll fold it into one generic helper that takes the field name. It uses the same Inspector.Set the hand-written versions use. BlockPrefab becomes a single call into it with "blockBG".

Some pieces go away outright. The Animator added to the boom block and the "DebugText" label on the shape generator should be dropped, and the loading popup can be a plain PopupBase since it only shows a text. Those fields and the LoadingPopup type probably need changes in their own files. I still need to check that nothing reads boom.ani, debugText, or LoadingPopup-specific members, and that popupManager's "loadingPopup" field accepts a PopupBase.

To test it, I'd build the hierarchy and compare it to the current one. Object names, parents, sizes and anchored positions should match, except for the removed debug label and Animator. The "sceneDic" should hold both scene types pointing at the right objects. Each Image-wrapping component should have its field set to the Image on its own GameObject: blockImage, laserImage, dimImage and blockBG. The board's blockPool should be the same pool the shape generator and unlock popup get. The eating particles should still sit at minus and plus half the board width.